Saving a menu file produces broken or untidy output, and a few other things misbehave. Popup titles come out with a stray extra quote. A multi-line user or system comment at the top of the file gets a mangled line ending. When a line has a trailing // comment, the spaces before the comment stay in the command text. Colour settings do not show in the tree and status bar until restart under Mono. Launching the game goes through a path with a trailing space. Saved files should parse back into the same tree, and these settings should take effect at once.

The tree writer quotes a popup title by appending a quote, the title and a closing quote. The next statement then adds either " >" plus a quote or a bare quote, depending on 弹出标记 and whether the title already ends in " >". The title is therefore closed twice, giving "P"" or "P" >". The fix is to stop closing the quote in the first statement and let the second one finish the token. A title that already carries " >" must still not get a second marker. Tests should pin the exact output for both 左括号紧随 and 同级空行 settings, and check that a saved file parses back into the same tree.

In 生成文本 each CRLF inside a comment is replaced with CRLF plus "//". Everything else in the generated text uses bare '\n'. The writer probably turns every '\n' into CRLF on the way out, so the comment's own CR ends up doubled. Replacing with "\n//" keeps the comment consistent with the rest, and the expected output is "//one\r\n//two\r\n". When the parser cuts off a trailing // comment, it calls Remove(x), which keeps the whitespace before the slashes, so "usp" is stored with trailing spaces. Adding TrimEnd after the cut fixes that. Only the end is trimmed, so indentation is not an issue there.

The tree and status strip bind BackColor to uset. Under Mono the bindings miss the settings object's PropertyChanged, so colour edits do not show. Rather than rebuild the bindings, I subscribe to uset.PropertyChanged and call ReadValue on every binding of those two controls. That is cheap and harmless on .NET, where the values are already current. Finally, button4_Click builds the exe path with a trailing space after "cstrike.exe" and passes it to Process.Start as the file name. Dropping that space makes it a real path, and the arguments still come from 运行参数.